Printing the dispatch labels for a waybill numbers every box the same. On a waybill with three packages, each label should read its own box number out of the total ("1 de 3", "2 de 3", "3 de 3"), so the warehouse and the carrier can tell the packages apart and see that none is missing. The screen test that prints waybill 1's labels should also check the box numbers, not only that something reached the printer.

In QueryTobWaybillsForm, the print loop sets a counter `i` to 1 and calls `ImprimirEtiquetaFT02(oBillLines, i, WayBillsLines.Count, pdt)` for each waybill line. Nothing ever increments `i`, so every label gets box 1 of N. The fix is to add `i += 1` inside the loop after each call. I keep the counter rather than switching to an indexed `For`, because `WayBillsLines` is iterated with `For Each` and the counter already exists. A single-package waybill still prints "1 de 1", which is right.

The existing test `DispatchLabelsOfAWaybillGoToThePickedPrinter` only checks that the ETIQUETAS queue file exists and contains " GUIA ". That passes even with the bug. Each label probably also leaves a `LabelVS1*.prn` file under the working directory's Temp folder, so I can read the box text from there. Older runs may have left files in that folder, so I note a timestamp one second before the print starts and keep only files written after it. From each file I take the text after "Caja No. " up to the end of the line. Sorting the values before comparing against "1 de 3", "2 de 3", "3 de 3" is needed because the labels are sent from worker threads and the write order isn't fixed. The exact match also fails if one label is missing or a stray label is picked up. The file-naming assumption and the "Caja No. " text in the label still need a look in the label code.